When a user adds a page to their favourites, or removes one, the favourites list does not reflect it. What they saved never appears, and a deletion does not visibly take it away. The list should show exactly the user's own saved favourites, before and after an insert or a delete.

ShowFavorite currently fills the list through ProgramMenuHandler.LoadMenu. It passes the program id, a hard-coded 0 and PlatformType.Web, so it reads program-level favourite menus. InsertFavorite saves into the user's menus instead, so the two never meet. I want ShowFavorite to read through UserMenuHandler.LoadMenu with the user's parent id, user id and platform type. I also want the insert to record MenuPlatform from User.PlatformType. The user menus are probably filtered by platform when they are read, so a row saved without one would likely still be missed. The list is a fragment, and it is also returned after an insert or a delete, so ShowFavorite forces ThemesType to NoneThemes rather than inheriting whatever the caller set.

The test takes the count of links to /admin/user/ in the favourites page as a baseline, because the user may already have some. It then inserts the ManageUser target and expects one more link. Next it takes the last UserMenuId from the returned list and deletes it. It expects the count to return to the baseline, which also leaves the shared test account as it was.